The FruitCatch title-scene test depends on whichever language the shared localization state was left in by an earlier test or by a default. Its results can change with test order. The test should always run with English selected, so its localized text checks give the same result every run.

This test writes a localization CSV with English and Japanese columns, for keys like START, NEXT, TIME and STAGE. It then loads the "Start" scene with a Localize component and a gaze button. Localize.langage appears to be a static field, so it keeps its value across tests in the same run. If another test sets it to Japanese, or its default is not English, the labels this test reads probably come out as スタート instead of Start. Assertions on English strings would then fail depending on test order.

The simplest fix is to set Localize.langage to Langage.English just before the Start scene loads, so the Localize component comes up in a known language. I set it here rather than in a shared setup because only this test depends on the English column. A test should confirm that the title and play-scene labels match the English column no matter which test ran before.